Several band and furniture behaviours have no test coverage, and I want them pinned down. A drummer seated on his drum should get a solo that lowers the rest of the band. If the floor changes and cuts that solo, the band should return to full volume. Once he leaves his seat, no solo should play. The hall slide should refuse small items once it holds seven balls. A swimmer on the pool slide should tilt in proportion to his progress from the start waypoint. A new DJ table should be able to pick any colour in its pool, including the last one.

The music tests today build instruments and check the band service's basic behaviour, but nothing covers the solo lifecycle or the furniture pieces that sit next to it. Each behaviour I want to cover is easy to get subtly wrong without anyone noticing in play. A solo can leave the band ducked. A drum can keep playing for someone who has left. A slide can keep accepting balls. A tilt can be measured from the wrong waypoint. A random pick can never reach the last colour.

Most of these classes keep their state in private serialized fields and do their work in private handlers. So I need two small reflection helpers in the test class. One sets a field and walks up the base types, using DeclaredOnly at each level, because fields like m_InteractiveObject or m_RequestedComponentDictionary probably live on a base class. The other invokes a private method such as FeedDictionaries, OnObjectAddedToSurface or OnTweenAnimationUpdate. I prefer this to widening the production API only for tests.

For the drummer, I build the launch scene and make sure a GameServices exists. I create a BandMusicControllerService, wire it into GameServices through its field, and call Init. Then I seat Ken by calling Play and PlaySolo on the drum. The band should report the solo, and the looping track at the drum's position should sit at 0.4. Muting and then unmuting the assigned tracks stands in for the floor change. After that the solo should be gone and the track back at 1. Then I attach an InstrumentCharacterAnimationAnchorComponent pointing at the drum and call OnCharacterRemoved. A later PlaySolo must leave the drum not playing. That is the edge case I care about most, because a solo started after the drummer leaves is probably what kept the band ducked.

For the hall slide, I give the controller one floor surface and an empty left stair list. I add HallSlideFurnitureEventController.MAX_OBJECTS_IN_SLIDE balls through the surface-added handler. The surface's exclusion list should then hold both SMALL and VERY_SMALL, since checking only one of them would let the other size through.

For the pool slide, I place a flat start waypoint and an end waypoint 10 units away pitched 30 degrees. The swimmer stands at 2 units, a fifth of the way. After one tween update his local pitch should be 6 degrees, to three decimals. That ties the interpolation to the start waypoint rather than to some other reference.

For the DJ table, I seed Random with InitState(17) so the result is deterministic. I then create forty fresh tables and call ChangeColour from NONE on a left button for each. Dark blue must appear among the picked colours. An exclusive upper bound that drops the last pool entry would fail this. Seeding matters, because without it the check would be flaky. The fixes themselves live in the controllers and probably still need a look alongside these tests. The test file also needs System.Collections.Generic for the lists, dictionaries and hash set.